The transformation matrix and pose matrix displays cut every element to its first 8 characters. Tiny values written with an exponent such as "E-05" lose that exponent and show as wrong magnitudes. Such values should be shown in full so the displayed matrices stay correct.

Right now ReceiveTransMatrixStringAndError and ReceiveMatrixString turn each element into a string with Convert.ToString. Any string longer than 8 characters is then cut with Remove(8). That is fine for plain decimals, where only trailing digits go. For something like 1.2345E-07 it keeps "1.2345E-" or cuts even earlier, so the value reads as a large number or as garbage. I keep the 8-character cut for ordinary values and skip it only when the string contains "E". Trying to shorten the mantissa while keeping the exponent would be more work than the display needs.

Both methods share the same loop, so both need the guard, and I update the existing comment that currently says the exponent gets lost. The test sets a tiny element in the transformation matrix and a negative tiny element in the pose matrix. It checks that each appears whole next to its separator. It also checks that a long plain value is still cut to 8 characters.